The fill-level logic for the two mixers is cluttered with casts to int and back. Stirrer stop checks and fill-level aggregation should compare and compute FillState values directly. That keeps the code readable and typed, and it must not change behaviour.

Today the stirrer checks in SelrafenPlc cast LastState.MW1_FillLevel, State.MW1_FillLevel and AutoStirrer to int before comparing them, and the MW2 checks do the same. The rule is that a running stirrer stops when the level is Empty, or when it was at or above AutoStirrer last cycle and is below it now. The state struct builds each fill level by switching on the distinct recent readings and produces ints: -1, a[0] cast, a[0]+1, the larger of a[0] and a[1], or 0. It then casts the result back to FillState. C# compares and adds enums by their underlying value, so all these casts can go.

I'll compare the FillState values directly in both stirrer conditions. In the aggregation I'll return FillState.Invalid and FillState.Unknown by name. This assumes Invalid is -1 and Unknown is 0, which I still need to confirm in the enum. Two more things need a check. First, a[0] + 1 on a single non-empty reading can go past the highest defined member, as the int version already could. Second, the enum's underlying type must be int so the ordering is unchanged. Tests should pin down when the stirrer stops when the level crosses AutoStirrer, and what each aggregation branch yields.